In the test UnknownPluginNamesInTheStoredOrderAreDropped, the stored preferences are fetched twice from the running game, so the two assertions may check different snapshots. Both checks should run against one read of the prefs, so the test is consistent and avoids a redundant fetch.

The test starts a game with stored order strings that contain an unknown plugin name, FOO. It then calls game.Prefs() once for the kADM_38 assertion and again for the kADM_39 assertion. Each call probably goes back to the game process or its prefs store. That does extra work, and it also means the two assertions could in principle see different states if prefs are rewritten between reads. The intent is to check the two keys together after unknown names are dropped, so one read is the honest check.

I'll call Prefs() once into a local string and run both Assert.Contains calls against it. Both expectations stay the same: kADM_38 keeps only ADMOB, and kADM_39 becomes empty because FOO is dropped and, apparently, the trailing 30 does not survive either. The log checks after game.Quit() stay as they are, still expecting the FOO warning and no mention of Amazon. No production code needs to change.